In the Fight code, some local names are misleading. In OnTriggerHit, a variable named `camp` actually holds the opposing side's soldier pool, which makes the hit logic harder to read. It should be renamed to show that it holds enemies. Behaviour must not change.

OnTriggerHit looks at the trigger's camp. If the trigger is blue, it takes the red camp's SelfSoliderPool, and otherwise the blue one. It then walks that pool and calls BeAttack on every soldier that is not dead and is within a distance of 1 of this transform. The local holding the pool is called `camp`. That reads like the trigger's own side, when it is really the opposing pool. I'm renaming it to `enemies` and updating the loop bound and the indexer to match. The ternary, the death check, the distance comparison and the BeAttack call stay exactly as they are.

This is part of a wider naming cleanup in the Fight namespace, so other files get similar local renames and redundant `.transform` removals. Nothing here should change behaviour. A test only needs to confirm that a trigger still hits only live soldiers on the opposite side, within range, exactly as before.